The DPM services code no longer builds because the OpenXml spreadsheet types it uses clash by name with types from another referenced assembly. The Excel-handling code needs to compile again and keep using the OpenXml SDK it was written against, without ambiguous type references.

Right now the file brings in DocumentFormat.OpenXml, its Packaging namespace and its Spreadsheet namespace with plain using directives. It also pulls in FlexCel and a Contracts namespace. Once a second assembly exposing the same DocumentFormat.OpenXml namespaces is referenced, probably through FlexCel or another dependency, the compiler can't tell which one a name like Workbook or SpreadsheetDocument means. I'd rather not fully qualify every use or drop one of the references. The cleaner fix is to give the OpenXml SDK reference an alias in the project file and add extern alias OpenXml at the top of this file, so the three usings resolve through OpenXml:: and the code bodies stay as they are.

The project reference has to get the matching Aliases setting, and any other file that uses these namespaces needs the same treatment. That still needs a look. I'm also dropping using Contracts because it seems unneeded here, so the build should confirm nothing still depends on it. A test should pin down that a workbook can still be produced and read end to end.